The Etiketleme AI window always talks to a fixed, hard-coded gateway address. I need to be able to point it at a different AI gateway (test or local) through an environment variable, with no rebuild. When nothing is set, it should keep using the current default.

Right now the context object for the AI dialog is built in MainForm with ApiBaseUrl set to a literal placeholder gateway. That leaves no way to aim the Etiketleme client at another gateway short of editing and recompiling. I'll read JT_AI_GATEWAY_URL and use it only when it is non-null and non-empty, otherwise falling back to the existing literal. A pattern match on Length > 0 covers both unset and blank values in one expression inside the initializer. It doesn't trim whitespace, so a value made only of spaces would still be taken as a URL. That is probably acceptable for an operator-set variable. I'm not adding a config file, because the process-level variable is the lightest option.

While I'm here I'll fold AppVersion, which is assigned right after construction, into the object initializer next to the other properties. The result stays the same: the assembly version to three parts, or "5.8.299" as the fallback. A test should check that the variable overrides the URL, and that the default still applies when the variable is unset or empty.